The maze-entry test clicks Button_go, waits 2 seconds, and only then looks for the "幽暗森林冒险开始" banner and the area name together. By that point the banner may already be gone, so the test can fail or hide a regression. The banner should be checked while it is still visible, and the area name should be checked after the transition finishes.

Right now the test runs "click Button_go" and then "wait 2". It asserts that message 9007 was sent with "1", and then calls Shows for both Text_BeginMaoXian '幽暗森林冒险开始' and Text_AreaName '幽暗森林' in a single call. Finally it checks that neither View_Maze nor Canvas_node0 is left on screen. The begin-adventure text is probably a short-lived banner, so checking it two seconds after the click is timing-dependent. The area name and the removal of the maze view likely need the full transition, so one snapshot can't reliably catch both.

I'll split the check into two points. I'll click and wait 0.2 seconds, assert that 9007 was sent, and confirm the banner. Then I'll wait 2 more seconds, take the screen that shows Text_AreaName, and run the DoesNotContain checks on that later screen. The 9007 assertion moves earlier too. That's fine if the send happens right on click, which it probably does. Nothing outside this test needs to change.